The oblique camera and the map's road generation both produce wrong results. Setting horizObl or vertObl skews the view sideways: x is mixed with y, and y with x, when each should only shift with depth. Road legs sometimes step diagonally, so consecutive road cells touch only at a corner and the road looks broken. The camera should shift x and y by depth alone, and every road cell should share an edge with the rest of the road.

Right now the oblique test expects horizObl in both matrix[0,1] and matrix[0,2], and vertObl in both matrix[1,0] and matrix[1,2]. That expectation matches the bug. An oblique projection only needs the depth column: x is offset by horizObl times z and y by vertObl times z. Writing horizObl into [0,1] and vertObl into [1,0] adds an x/y shear that distorts the image even for geometry at a single depth. So the test should expect 0 in [0,1] and [1,0], and the obliqueness values only in [0,2] and [1,2]. The camera script, probably cam_oblique, has to stop writing the off-diagonal cells. I'll check whether it starts from a clean projection matrix each frame, so an old shear term doesn't stay behind.

The road test checks connectivity with an eight-neighbour rule. Its comment admits the leg steps diagonally "where both ends share a halved row", which sounds like integer halving collapses two rows and lets x and y change in one step. I want the road connected through its four neighbours, so Touches becomes a Manhattan distance of exactly 1. The generator needs fixing to match. Probably a leg should finish moving along one axis before it turns, instead of advancing both at the same step. I still need to find where that halving happens.

Edge cases: with zero obliqueness the matrix should stay an ordinary projection. The road check must still reach every cell from road[0] under the stricter rule, including leg ends that differ in both coordinates. The other road assertions, that roads sit at z = -1 and ground cells are parented to their chunk's container, should keep holding.